When a building explodes, its pieces don't fly outward from the blast point. They get pushed toward it, or off in odd directions that depend on each piece's rotation. The debris should be thrown straight away from the explosion centre in world terms, so the effect looks and behaves like a real blast.

Inside the loop over rigidbodies, the current code takes dif as point minus the body's position. That vector points from the body toward the explosion centre. It then normalizes it and passes it to AddRelativeForce. Both choices are wrong. The direction is inward rather than outward. And AddRelativeForce reads the vector in the body's local space, so a world-space offset gets rotated by each fragment's orientation, and rotated pieces scatter unpredictably. The existing comment describes this behaviour accurately, so the code does what was written, but that is not what an explosion needs.

The fix is to flip the subtraction to position minus point and call AddForce, which treats the vector as world space, keeping ForceMode.Impulse. I'll also update the comment. Flipping the sign alone would still leave the direction depending on rotation, so both parts have to change together. One edge case: a body sitting exactly at point gives a zero dif, and normalized then gives zero, so that body gets no push. That is unchanged. A test should place unrotated and rotated bodies around a point and check that each velocity after the impulse points away from it.